When an object attribute is added as an output row in the argument editor, the row is always given the Link schema object type, whatever data definition is selected. Rows should carry the type of the current definition so the stored descriptor matches what was chosen.

Today, when objAttribute is non-null, the code adds an OutputItem built from a SchemaObjectDescriptor. The descriptor uses DataDefinition?.Id, falling back to Guid.Empty, and DataDefinition?.Name, but its type is hard-coded to SchemaObjectType.Link. The comment even states that rows always get Link type. So any definition that is not a link produces an output row whose descriptor is mistyped. The view model already exposes a SchemaObjectType property, so I pass that in place of the literal and keep the id and name fallbacks as they are. I don't derive the type from DataDefinition here. I will probably still look at how the SchemaObjectType property behaves when no definition is chosen, since the row then has an empty id.

Alongside this, the resource-descriptor editing path needs to guard against a ResourceDescriptorObjectReference whose ResourceDescriptor is null before it clones the descriptor. That null probably becomes more reachable once rows are no longer forced to Link. A test should add an attribute row under a non-Link definition and assert that the descriptor's type matches it. A second test should add a row with no definition and check that the id is empty.